Paging with an explicit column list is broken: calling GetDataLimit with a fields argument (with or without a where clause) fails instead of returning the page. It should return just the requested columns for the requested row range, like the other paging overloads.

Both field-taking GetDataLimit overloads fill the SQL template with fields, orderby, TableName, rows1, rows2 and a where clause ("1=1" or strwhere). They run it through db.Exec_DataSet, then always call Columns.Remove("rows_number_9999999") on the first table. The outer select probably lists only the caller's fields, so the helper row-number column never reaches the DataSet. Removing a column that is not there throws, so these overloads fail even though the query itself works. I could change the SQL so it always brings the row-number column back and then drop it. But a Contains check before Remove is smaller. It also covers callers who pass "*" or name the column themselves, and it leaves the query text as it is.

The tests should ask for page 2–3 with only "PartNo" ordered by "ID". They should expect the values "P2" and "P3" and exactly one column. They should also cover the where-clause overload with "Qty>2", which should return "P4" and "P5".